The WorldState helpers this file calls have opaque names: euy, exq and eyf. At each call site you cannot tell what is being looked up, a slot, a unit name or an arena name, and that makes the list-building code hard to review and change. Calling them by descriptive names, the way the rest of the codebase is being cleaned up, would help. The values shown must not change.

In this file, the rows built for display fetch a slot record with Painter.WorldState.euy, feed its Value2 to exq to get a name, and elsewhere call eyf on .Second to get what is plainly an arena label. It sits next to the "各季節…Turn目" text. The behaviour is fine, but the names say nothing. The same cleanup is planned for other files: exq becomes GetUnitName, evf becomes GetBuildCost, and so on. So I'll call them FindSlot, GetUnitName and GetArenaName here, which matches the GetUnitName that the same cleanup gives exq elsewhere. I'm choosing a pure rename over wrapper methods that forward to the old names. Wrappers would leave two names for the same thing, and the rename is spreading across the project anyway.

The calls in this file are simple one-to-one swaps. Arguments and the order of the NextText assignments stay as they are, so row columns don't shift. What still needs a look is WorldState itself: the methods must really be renamed there, and no other caller can be left on euy, exq or eyf, or the build breaks. The compiler will catch any stragglers. The tests I'd want check that the treasure, bounty and arena rows produce the same text before and after the rename.